Importing cty.dat mishandles non-DXCC entries, those whose main prefix starts with '*'. Today the importer skips such an entry and takes its name and coordinates from the next header instead. The real entry, for example Sicily, is lost, and the following country is wrongly stored as non-DXCC. The import also depends on the machine's culture: it only parses coordinates correctly under a comma-decimal culture. Separately, countries and prefixes that compare equal produce different hash codes, so hash-based collections do not find them. All three need fixing so that imports are correct on any machine.

When the importer meets a main prefix starting with '*', it cuts two characters off the prefix. It then reads on until a line ends in ':' and calls GetInfo on that line, so the name, continent and prefix of the next header replace those of the starred entry. The coordinates are then read from that same next line, and dxccLand is set to false on it. The result is that the non-DXCC entry disappears and the following real DXCC country is marked non-DXCC. The fix is to strip only the '*' with Substring(1), keep the current header line and its own prefix block, and set dxccLand to false. That also drops the inner read loop along with its progress-bar and debug updates.

The coordinate parsing swaps '.' for ',' and calls float.Parse with the thread culture. That only works where ',' is the decimal separator. I could move to the invariant culture, but that would also mean removing the swap. The smaller change is to keep the swap and pass the Danish culture explicitly to all three parses. The comments need updating to say so.

Land.Equals compares main prefixes and RefPrefix.Equals compares SubPrefix, but both GetHashCode methods still return base.GetHashCode(). A HashSet or dictionary therefore misses objects that are equal. Both should hash the same field they compare. Land's main prefix might be null, so its hash should fall back to 0 in that case. Its Equals should use string.Equals rather than calling Equals on a possibly null field.

The tests should run the import under en-US instead of da-DK, to prove the result no longer depends on culture. With the sample file, the country count goes from 3 to 4, and IT9 and IW9 join the prefix list in sorted order. OZ5 should now resolve to the Faroe Islands as a DXCC land. IW9AB should map to main prefix IT9, Sicily, latitude 37.5, non-DXCC. I also want HashSet Contains checks: a fresh RefPrefix with SubPrefix "OZ5" and a fresh Land with MainPrefix "OZ" should each be found in a set of the stored objects.